The rank panel code is hard to read. A loop over rank cells uses a meaningless one-letter variable, and choosing the rank effect wraps enum arithmetic in casts that add nothing. I want these spots tidied so they read clearly, with no change in behaviour.

In `refresh`, the loop that clears each `RankCell` through `setRankData(null)` names its variable `v`, which says nothing about what it holds. I'm renaming it to `cell`. That name doesn't clash with the `GameObject cell` parameter of `addRankEffect`, because that parameter belongs to a different method. In `addRankEffect`, the effect type is built by casting `EffectManager.EffectType.Rank1` to int, adding `rank - 1`, and casting back to the enum. C# already defines addition of an enum and an integer, and the result is the enum type. So `EffectManager.EffectType.Rank1 + rank - 1` yields the same value with no casts. That is easier to read than keeping an explicit cast pair.

This is a pure readability pass. The same kind of vague naming, an `up` list of book IDs in the book-cell paging, gets a clearer name alongside this. The behaviour to pin down is that each rank still plays the same effect it did before. For example, rank 1 should still map to `Rank1`. Clearing the cells on refresh should also work exactly as it does now.